The Serilog setup passes long runs of positional placeholders (nulls, defaults, a bare 1073741824) to the console and file sinks. It is hard to read and breaks easily when sink overloads change. The configuration should state only the settings that matter, with the same logging behaviour.

Right now the console sink gets its level and template, then three nulls or defaults just to reach the theme argument, AnsiConsoleTheme.Code. The file sink takes fifteen positional values so that it can set a daily rolling interval and a retention of 30 files. Among them are 1073741824, a size limit that is probably just the library default, and a run of false values. Someone reading this cannot tell which values were chosen on purpose. Any reordering of overloads in a newer Serilog package would silently rebind them.

I'll keep path, level and template positional and name the rest: theme for the console, and rollingInterval plus retainedFileCountLimit for the file sink. I need to confirm that the dropped values match the sink defaults, the size limit especially, so behaviour stays the same. The unqualified RollingInterval probably needs a Serilog using, which I should check. A test should confirm daily rolling under logs/, retention of 30 files, and the theme still applied.